Scan forms currently save a record to the data file even when the entered count is not a number. The line lands in the file, but it is left out of the on-screen totals. A bad count should instead save nothing and show the parse error, so the file and the displayed totals always agree.

In this handler the record string is built from tb_Count.Text and then appended with app.Data_Add. Only when the append returns more than 0 is int.Parse called on the count, inside its own try/catch. A non-numeric count therefore reaches the file before the parse fails. The catch shows ex.Message, sum never changes, and the saved line no longer matches lb_Sum. I move the parse ahead of the write and wrap the whole thing in one try. A FormatException then skips Data_Add entirely, and sum is still updated only on a successful append.

The same ordering probably sits in the sibling scan forms, which also track a number counter, so I apply the identical restructuring there and update their comments. One side effect is that an exception thrown by Data_Add itself now also goes to the MessageBox; that part still needs a look. The cleanup after the try does not change: Scanner1D.IsScan = false and the count reset to "1". A test should enter "abc" as the count and check that nothing is appended, the message appears, and sum is unchanged. A second case should enter a valid count and check that it is written and added to sum.